StringTool.NumberToChinese gives wrong Chinese for six- and seven-digit numbers whose 万 place is zero, such as 100000, 105000, 1000000 and 1005000. They should read 一十万, 一十万零五千, 一百万 and 一百万零五千. Numbers like 1100000 should still read 一百一十万. Amounts in this range are common, so they need to come out correctly.

NumberToChinese works recursively. It emits the leading digit with its unit, then takes the rest of the digit string, parses it as restNumber, and appends the rest's conversion. A zero rest adds nothing, and a rest that starts with 0 gets a single 零. The 万 for a six- or seven-digit number probably only appears when the rest still has a nonzero digit at its own 万 position. When those digits are all zero, as in 100000 or 1005000, the 万 is lost.

The smallest fix is in that recursive step. When strNumber has length 6 or 7 and the rest's digits above its last four are all zeros, I append 万 right after the leading digit. Checking rest.Substring(0, rest.Length - 4).Trim('0') == "" covers both lengths. Then the existing 零 handling adds 零五千 after it. The case 1100000 has to stay 一百一十万, because there the rest carries its own 万. The test should cover all of these cases alongside the existing 20, 105 and 1005.